The Time Across Scenarios report still sets its defaults and scenario list using the old names for levels, report units, cost options, scenarios and normalization methods. The shared reporting model now uses a different vocabulary (Site, Area, Project, Meter; SimActual, Baseline, Year1Baseline; Proration and BillDate; Quantity; Consumption). As a result the report no longer matches the model it depends on, and its defaults and scenario ordering are out of step with the sibling reports. It needs to use the current names and keep offering the same scenario ordering and defaults, so it builds and behaves consistently with the other reports.

Today the constructor's default path sets up the report in a few steps. It builds an aggregation choice over Building, Floor, Department and Room, with Floor as the default. It sets the report unit to AllReportUnits and the cost option to Commodity, and it sets the project item ReportLevel to Floor. When isModeledOrMinimumRatesUsed is set, the default scenario is Modeled. The normalization choice is read-only. It lists BtuPerSqFtDaysAdjustedToDay and BtuPerSqFtDays, and its value comes from Enum.Parse on the name of the constructor argument. RefreshScenarios builds a base list and then adds optional target and Year 1 scenarios, each placed relative to an anchor found with IndexOf.

The need comes from the shared enums, which now use a new vocabulary. The sibling reports (Time Across Years, Time Across Items, Meter Detail) are moving to the same names, such as Level.Site and Level.Area, ReportScenarioType.SimActual and Baseline, and NormalizationMethod.Proration and BillDate. This report has to follow them, or it stops compiling against the model and its defaults drift from the others. I map each old member to its new one. Floor becomes Area, in both the aggregation default and ReportLevel, so they still agree. Modeled becomes SimActual. Normalized becomes Baseline. ActualAndYear1 becomes ActualSlashYear1Baseline, and ActualVsModeled becomes SimActualMinusActual. Target1 becomes Target, ActualVsYear1 becomes ActualMinusYear1Baseline, and Year1 becomes Year1Baseline. AllReportUnits becomes Quantity and Commodity becomes Consumption. The aggregation list becomes Site, Area, Project and Meter.

I could keep the old names alive as duplicate enum values marked obsolete, or map them by string. Either way the report would keep two vocabularies and hide the mismatch. Renaming at each use keeps the compiler checking every reference, and that matters here because so much of the scenario logic is keyed on specific members.

The anchors are the risky part. The comment is explicit that a missing anchor makes IndexOf return -1. A "+1" insert then lands at the front of the list, and a plain insert throws. So every renamed anchor has to be renamed the same way in the base list and in its insert call. That covers Baseline for Target, ActualSlashYear1Baseline for ActualMinusYear1Baseline, and SimActualMinusActual for Year1Baseline, which goes in front of its anchor because that call has no "+1". The comment next to that insert still says ActualVsModeled and should probably be brought in line. The default SimActual must also be in the base list, or setting the value after RefreshScenarios would pick an entry that isn't offered. It is in the list.

The normalization value deserves care. Enum.Parse resolves the argument by name, so the argument's name has to match a NormalizationMethod member under the new names. I should check what type the callers pass and whether its names also changed. If they didn't, Parse throws at construction. The read-only list now offers Proration and BillDate, so the passed method should be one of those.

A test should build the report with the target option and the Year 1 option in all four on/off combinations. It should assert that no inserted scenario ends up at index 0 by accident, that Target follows Baseline, that ActualMinusYear1Baseline follows ActualSlashYear1Baseline, and that Year1Baseline sits directly before SimActualMinusActual. It should also check that the defaults are Area aggregation, Area ReportLevel, Quantity and Consumption, that the default scenario is SimActual or Actual depending on the flag, and that each normalization method the callers pass parses without error.